The Game17New message dispatcher routes incoming Dragons5 messages by comparing `subcmd` against bare integers: 1, 2, 3, 4, 5, 6, 8, 10, 12, 13, 14, 15, 18 and 19. Nothing in the switch says which protocol sub-command each number means. The same numbers are repeated in other dispatch and sequence-lookup code, so keeping them in step is error-prone. Each case should be readable as the sub-command it handles, and should stay tied to the protocol's definitions. The routing itself must not change: every sub-command keeps going to the same handler.

Right now the switch on `message.subcmd` maps raw integers to handlers. For example, 1 goes to `OnGameStart`, 8 to `OnLeave`, 14 to `OnGambleClose` and 19 to `OnQueryJackpotPool`. A reader has to infer what each number means from the handler it calls. The same literals also appear in the Evrolia dispatcher, in its `CheckNeedRevert` switch, and in the Game17New method that pulls `logicSeq` out of a message. If the protocol numbering ever shifts, every copy has to be found and edited by hand.

The enum `Evrolia.Dragons5SubCmd` already names these values, for example `SUBS_GAME_START`, `SUBS_LEAVE` and `SUBS_QUERY_JACKPOT_POOL`. I'll write each case label as `(int)Evrolia.Dragons5SubCmd.X`. The cast is needed because `subcmd` is compared as an int, and cast enum members are compile-time constants, so they are valid case labels. I'm keeping the fully qualified name here, while the sibling Game17New file uses the bare `Dragons5SubCmd`. That file probably has a using or alias that I'd rather not assume in this one. I considered switching on the enum type directly by casting `subcmd`. I'm not doing that because it would reshape the switch and could change how unexpected values behave, and a label-only edit is easier to review. For the same reason the case order and the handler calls stay exactly as they are.

The main risk is picking the wrong enum member for a number, so the values need checking against the enum definition. That covers 1 → SUBS_GAME_START, 2 → SUBS_GAME_SMALLGAME_START, 3 → SUBS_UPDATE_JACKPOT_POOL, 8 → SUBS_LEAVE, 10 → SUBS_BROAD_CHANGE_BET, 14 → SUBS_GAMBLE_SELECT_CLOSE_WINDOW, 15 → SUBS_SET_AUTO_TIMES, 18 → SUBS_REFRESH_BALANCE and 19 → SUBS_QUERY_JACKPOT_POOL, plus the rest. Values with no case, such as 7, 9, 11, 16 and 17, must still match nothing. A test should feed each subcmd value into the dispatcher and assert that the same handler fires as before. The same mapping should be applied in the related Evrolia and logicSeq switches so all of them use the enum consistently.